The cart controller has built up dead code: locals that are declared and never read, values that are set and then at once overwritten, and temporaries that only pass a value along to the next line. The compiler and analyzers flag these, and they make the promo-code, service-time and deal handlers harder to read. I want that noise gone across the controllers, this one included, so the warnings clear and the methods read plainly. Nothing observable may change: the same responses, the same cart updates and the same error messages.

Four of the locals I'm removing here are never read. In the promo-code handler, `isStreetCaesarChoiceItemPresent` and `streetCaesarSaladItem` are declared and set to defaults, and nothing uses them. After `theCart.Save()` builds the `CartViewModel`, an `int count` holds the ModelState error count and is never read. In the deal-item loop, `itemId` copies `dealItem.ItemId`, but the very next condition checks `dealItem.ItemId` directly. I can simply delete all four.

The other group assigns a value and then replaces it before it is ever read. `isExceed` starts as false and is then set from `IsMaxOrderExceed(serverTime)`. `list` is built as a new `DatetimeList` and then replaced by `buildList()`. `startime` in `IsMaxOrderExceed` takes `DateTime.Now` and is then overwritten with `filterTime`. In each case I'll set the variable once, from its real source. A few temporaries only carry a value along: `dt` just feeds `Convert.ToDateTime(IntendedServiceTime)` into `theCart.IntendedServiceTime`, and `error` only feeds `errorMessage`. I'll assign those straight to their target.

This has to change nothing, so I need to check for side effects. Counting the ModelState errors only reads state. `DateTime.Now` has no effect worth keeping. The `DatetimeList` constructor is the one I can't assume is empty, so before I drop that allocation I need to look at it. If it only sets defaults, dropping it changes nothing. Once `list` is declared with `var` from `buildList()`, it takes that method's return type, so I need to confirm that type still has `Error` and `IsOrderexceed`. Inlining `Convert.ToDateTime` keeps the same throw point and the same exception inside the existing try block. Joining the errors straight into `errorMessage` leaves the later `FranchiseResource` lookup on the same string.

The same pass runs through the other controllers: the history view model, the builder sections and the store-hours lists, plus the base controller's `Response` and `CurrentUser` getters. Some of those edits go beyond dropping dead locals. Some casts on `OrderTypeId` go away, and the `Franchise` getter stops casting `CurrentUser.FranchiseId` to `Guid`, so what it now hands to `GetById` when `FranchiseId` is null needs its own look. Within this file, though, I'm only touching dead locals and needless temporaries. I'm not changing any control flow or names.

A test doesn't need to cover anything new. It should confirm that the promo-code, service-time and deal endpoints give the same results as before. Specifically, the service-time list should still carry `Error` and `IsOrderexceed` correctly when the order limit is and is not exceeded. The ModelState failure path should still turn a known resource key into its message. `IsMaxOrderExceed` should still compare against the time passed in, not the current time.